The cross-section plugin no longer builds. Wherever the view models look up the workspace's frame table by its plain name, `FrameTable`, the compiler does not resolve that name to the frame table model class. The same problem hits `ShipData` and `GirdersAndBulkheads` elsewhere in the plugin. The plugin needs to compile again, and the frame-based position properties must keep finding the first frame table in the current workspace and behave exactly as they do now.

Two properties in this view model each read the first child of type `FrameTable` from `WorkspaceService.CurrentWorkspace.Children`, in both getter and setter. If one is found, they convert between frame numbers and positions for `CsPart` using the current frame spacing. The file sits in the namespace `GALDALOR.Nauticus.CrossSection.Plugin.ViewModels`. Because `GALDALOR.Nauticus` encloses it, the simple name `FrameTable` probably binds to the namespace `GALDALOR.Nauticus.FrameTable` before the type imported by a using directive is considered. The compiler then reports a namespace used as a type. `ShipData` and `GirdersAndBulkheads` have the same shape, so sibling files in the plugin hit the same error.

The smallest fix is to write the type relative to the enclosing namespace, as `FrameTable.Plugin.Model.FrameTable`. This names the class unambiguously without touching the logic. A using alias or a `global::` prefix would also work. A fully qualified form relative to the namespace is shorter, though, and matches how the other view models are being fixed. Both getters and both setters need the same change, or the file still fails. All the null checks on `frameTable` and `CsPart` stay as they are. Other files in the plugin with bare `ShipData`, `GirdersAndBulkheads` or `FrameTable` references still need a look. Tests should confirm the plugin compiles, that with a frame table in the workspace the frame and position properties round-trip as before, and that with no frame table or no `CsPart` the setters still do nothing.